The partial classes of InteractiveBrokersClient keep order bracket links, close allocations, in-flight tracking and follow-up close orders in a member named ExitProbeField. That name does not say what the member holds, so anyone reading position-closing, order tracking or flush code has to look up what it is. I want the member to have a name that says it is the store of order links, used the same way everywhere, with no change in behaviour.

In this part of the client, close handling reads allocated volumes for the entry orders and position key through ExitProbeField.GetAllocatedVolumes. It records positive closed amounts through AddCloseAllocation. When it amends protection, it fetches the existing bracket with TryGetLink so it can reuse the label and comment, and both of those stay null when no link is found. The same member is used across the other partial files and nested helpers. They call RemoveInFlight, UpsertLink, AddProtectionOrderId, TryGetEntryIdForClose, GetFollowUpsByConid, RemoveFollowUp, GetLinksByConid, GetProtectionOrderIds and GetTotalAllocatedVolume on it, and the nested helpers reach it through Owner. The name is unclear and does not say that this is the client's link and allocation store, so I am renaming it to orderLinkStore.

I am keeping the existing store type and its methods as they are, because the method names already read well. Renaming only the field fixes the unclear part with the smallest change and no risk to behaviour. Because the class is partial, every reference has to change together: this file, the order-tracking partial, the known-order check, the flush routine and the nested classes that use Owner.ExitProbeField. The declaration in a file I haven't opened also needs renaming. After that, a search for ExitProbeField should find nothing, and the build should pass. The existing tests for close allocation, protection amendment and flushing follow-ups should pass without any change, since the results of every call stay the same.